Frequency values throughout the app are named as if they were hertz, but every number they hold is in kilohertz. Examples are 606600 for 606.6 MHz, the 25-step fine tuning, and the display dividing by 1000 to show MHz. The edit page even calls the parsed MHz entry "kHz". This mislabelling makes the code misleading and makes unit errors easy. Every frequency property, method, parameter and local should carry its real unit, kilohertz, with no change in behaviour. Tests should use the corrected names.

Today the unit model exposes FrequencyHz with a FrequencyHzProperty and a FrequencyHzCoerceValue. Region offers AggregateFromHz, and FrequencyAggregate has a Hz member. The Region constructor takes firstFreqHz and offsetHz. The arithmetic is all kilohertz, though. ChannelBandwidth is bandwidthMHz * 1000, fine tuning divides by 25, and the page divides by 1000.0 to show the value in MHz. In FrequencyEditingCompleted the user's MHz text lands in a variable called kHz and is multiplied by 1000 into newFreqHz. The names are off by a factor of 1000, so the cause is purely naming. I'm renaming throughout rather than converting the stored values to real hertz. Conversion would touch every constant, the band limits and whatever the device protocol expects, and it would risk int overflow or rounding changes. A rename keeps behaviour identical.

The rename has to reach everywhere. That covers the BindableProperty and its propertyName, the coerce callback, and the FrequencyAggregate member. It also covers AggregateFromHz and its locals, and the Region constructor parameters. The view model needs its PropertyChanged comparisons and the updateFrequencyPickers call site updated. On the page I'll rename the edit-handler locals to MHz and newFreqKHz. Anything bound to the old property name by string, such as XAML bindings or saved settings keyed on "FrequencyHz", probably needs a look, because nameof changes the name reported in PropertyChanged.

The tests should only switch to the new names with the same expected numbers. That pins down that nothing moved. For regions X and Y the channel and subchannel round-trips should still give 602200, 606600 as (36,12) and 606500 as fine-tuned (36,11). The 25-step coercion and clamping to the band limits after a band-C characteristic update should also hold, with 700000 giving 693800 and 500000 giving 594200.